In the scheduler's email automation and priority escalation steps, each service call's result goes into a throwaway boolean local that is used once and then tested. This adds noise to an already nested block. The steps should read more directly, with behaviour unchanged: `anythingChanged` is set whenever either service reports a change.

Right now the scheduler resolves `EmailAutomationService` from the container and stores the result of `CheckMailAndOpenIncidents()` in `checkMailAndOpenIncidents`. It then tests that local and sets `anythingChanged` to true. The escalation step works the same way: `Propagate()` goes into `propagate`, and that local is tested. Neither local is read anywhere else, so they only lengthen the code. I can put each call directly in its `if` condition. The call still runs exactly once, in the same place between the two `Logger.Debug` messages, and any exception it throws still goes to whatever handling surrounds these blocks.

I'm leaving `if (...) anythingChanged = true;` as it is. Writing `anythingChanged |= ...` would also be correct, but the plain `if` matches the style of the surrounding code and keeps the change small. No other code depends on these locals. Since behaviour does not change, I don't need a new test. Any existing test should still check that `anythingChanged` becomes true when either service returns true and is left alone when both return false.